Turning a parsed JSON table into a hashtable of strings breaks down: the conversion those table helpers rely on is missing. Each value must come back as plain text. Nested objects or arrays should become their JSON text, and JSON nulls should stay null, so callers read clean values.

The table helper just above this spot fills `rethash[item.Key]` through `JPropertyToObj(item.Value, typeof(string))`. That converter has no definition, so I am adding a public static one here in the same region. Callers elsewhere may pass a `JToken` or an ordinary value, so it takes `object` and a target `Type`. Null input, and a token whose `Type` is `JTokenType.Null`, return null rather than an empty string or the text "null".

For strings I handle string tokens with an explicit `(string)` cast. Formatting a string token as JSON with `ToString(Formatting.None)` would wrap it in quotes, and callers want the bare text. Other tokens, such as objects, arrays and numbers, get `ToString(Formatting.None)` so nested structures come out as compact one-line JSON. A non-token value just uses `ToString()`. For other target types, tokens go through `ToObject(type)` and plain values through `Convert.ChangeType`.

Tests should pin down these cases:
- a string token comes back unquoted
- an object comes back as compact JSON
- a null token gives null
- a numeric token converts to int

Other callers passing non-string types still need a look.